Remark and caption type checks across the stream panel and message handling compare against bare numbers like 0 and 10, and app state is set with bare 2 and 3. Nobody reading the code can tell that 0 means an ordinary non-remark message and 10 means a summary caption. These checks should use the project's named values so the meaning is obvious and a renumbering can't silently break filtering, forwarding or hiding. Behavior should stay the same.

Today the remark-id synchronization picks `remarkID` as the observed id when `type is 0 or 10`. It then forwards type 0 through `session.ObservePublished` and type 10 through `session.ObserveSummary`. The subtitle-editor hide toggle only flips messages whose `RemarkType == 0`. The comments explain what the numbers mean, but the code doesn't. I'll replace 0 with `RemarkTypeEnum.NonRemark` and 10 with `(int)CaptionType.Summary` in each comparison. `Summary` is cast because `RemarkType` and `type` are integer-like here. Leaning on `NonRemark` without a cast probably means it is a constant rather than an enum member, which is worth confirming. I'm choosing the named values over adding a new local constant so the same spelling appears everywhere the type is tested: the `is ... or ...` pattern, the `==` branches, and the LINQ filter.

This is only worth doing if it is done consistently. The panel's summary reformatting guard, the auto-scroll predicates that pick out non-remark items, and the initializer that creates new display messages need the same treatment. In the same pass the `appState` assignments of 3 and 2 become named states. The constants must equal 0 and 10 exactly. A test should check that type 0 still calls `ObservePublished`, type 10 still calls `ObserveSummary`, a mismatched id for those types still marks the expected `remarkID`, and other types only get the stream-end promotion.